Two test files each build a server-side account with a character by hand: the same lock, AddAccount call and Character initializer are duplicated. One copy lives as a private helper in one test class, so other tests can't reuse it. Tests need one shared way to do this, with level, gold, AP and step adjustable.

Right now this test takes the server state from game.Server.State. Under s.Lock it calls AddAccount with "pass123", builds a Character for server 0 with CharUid from ServerState.EncodeCharUid, sets its level, gold and step, gives it 1000 money and 10 AP, and adds it. Another test class has a private NewAccountWithChar that does nearly the same thing with fixed values: gold 50, AP 60, step 160, and no level. The two copies can drift apart, and the private one can't be called from here.

I'll move the helper onto the shared game fixture as a public method. It will take optional level, gold, ap and step parameters whose defaults match what the old private helper used, so its existing callers keep their behaviour when they switch to game.NewAccountWithChar. Here I'll pass acc as the nickname and ap 10, which keeps this test's values. Because the fixture lives in a different namespace context, the types need full qualification there. The existing login and main-scene tests cover the result.